The polygon/shape loading code does not build with the older Visual Basic compiler and framework the project still has to target. It relies on the inline If() operator and on generic lists, which that toolchain lacks. This class also keeps its own copy of the "read a base variable as a number, else zero" helper, duplicating the one the math class already uses. The class should compile on the older toolchain, behave exactly as it does now, and read numbers the same way as the rest of the project.

Set_Visibility picks the shape variable with If(FormID = 9, 606, 607), and Hide is a List(Of Integer). Both are features the older compiler and framework do not have. I replace the ternary with a plain Integer defaulting to 607 and an If statement that sets 606 when FormID is 9. Hide becomes an ArrayList. The For Each over Shape_Vars and the Array.IndexOf(Show, VarID) test stay as they are. Wherever Hide is used further down, I still need to check that it accepts an ArrayList and that its elements unbox cleanly back to Integer.

Update_Polygon_4th_Corner reads X, Y and P through a private Num that returns CDbl of the base variable when it is numeric and 0 otherwise. clsMath already has a Num with the same role, and the pore-action class is being moved onto clsMath.Num too. So I delete the private copy and call clsMath.Num(645/646/632, GroupID, k). Then the project has one place that decides what a non-numeric entry is worth.

Two things need confirming. clsMath.Num has to be reachable as a shared member from here. It also has to match the removed helper exactly: ArrayID passed through, and 0 returned for blank or non-numeric text. If either differs, a half-filled polygon would produce a different 4th-corner value. The det computation and the Set_Base_Variable call for 632 at index 4 do not change.

A test should check several things. Form 9 reads variable 606 and other forms read 607. The hidden rows are exactly the members of Shape_Vars that are not in Show. A polygon with one non-numeric coordinate still computes the 4th-corner value as if that coordinate were zero, as it does now.